The friend presence signal type is the one signal in this area without the `On` prefix. Its siblings, like `OnFriendChatChannelAdded`, all have it. That makes the injected signals hard to scan and search for as a group. Please rename the presence signal so it follows the same convention everywhere it is declared, injected or passed around. Presence updates, per friend and global, must keep working exactly as they do now.

The friend record holds a per-friend `FriendPresenceUpdatedSignal` instance, created inline. It also keeps a private global one that `SetSignals` hands in alongside `OnFriendChatChannelAdded`, and `GetFriendPresenceUpdatedSignal` exposes the per-friend instance. `FriendRecordFactory` injects the global instance through a property of the same type. The only problem is naming. The type lacks the `On` prefix its neighbour has, so I am renaming the type to `OnFriendPresenceUpdatedSignal`.

I am leaving the field names, the `SetSignals` parameter name and the getter name as they are. Changing those would spread the edit into every caller that reads the public field or calls the getter, for no benefit. The real risk is the injection binding. Wherever the container binds the signal type, probably in a context or module file, it has to bind the renamed type. Otherwise the `[Inject]` property on the factory stays null, and `SetSignals` quietly stores null for the global signal. Listeners that subscribe to the signal type need the same update. The compiler should catch most of these references, but I still need to search the project for the old name, including reflection or string-based lookups. A test should build a friend record through the factory and check two things: that the global signal is non-null, and that dispatching a presence update reaches both the per-friend and the global listeners.